On the profile's items section, the items lay out sideways, but the scrollbar wired to that list ends up driving the vertical axis. Its horizontal slot is emptied, so the list can't be scrolled sideways with it. The scrollbar should move the list horizontally, as the items are arranged.

Today `Start` in `Items_ProfileSectionUI` copies `ItemsScrollRect.horizontalScrollbar` into `verticalScrollbar` and then nulls the horizontal slot. Whatever scrollbar the scene assigns for the horizontal axis therefore gets rebound to vertical scrolling. That is the opposite of what a sideways item strip needs. The shop's `ItemsShopSectionUI` does the same swap on its `ScrollView`, so I fix both the same way. The scene setup probably also needs to assign a horizontal scrollbar to each of these scroll rects.

I reverse the direction of the move rather than dropping it. If a scrollbar already sits in the horizontal slot, I keep it. If only the vertical slot holds one, I move it across. In both cases the vertical slot is cleared, so no scrollbar is left on the vertical axis. The elastic movement type stays as it is.

A test should open the profile's items section and check three things: there is exactly one `Scrollbar` under the scroll rect, that scrollbar is the one set as `horizontalScrollbar`, and `verticalScrollbar` is null.